The ledger API tests end several cases by checking that a call is refused when it is given a row tagged with another company: posting a daily journal, deleting journal lines, setting a new debtor/creditor account, setting a closing sheet and recalculating sum tables. These checks go beyond what each case exists to verify. Related suites are dropping similar assertions about foreign or unopened companies and copied sessions. The cross-company refusal checks should come out of these ledger tests, so each case covers only the ledger behaviour it is named for and the suite stays focused.

Today most of these test methods end with one more line, a call to Refused wrapping an API call whose argument goes through the local helper Foreign. Foreign calls Company("Other", row) to tag the row with another company, then returns it. The calls it wraps are PostDailyJournal, DeleteJournalLines, SetNewDCAccount (with a foreign DebtorClient), SetClosingSheet (with a foreign GLClosingSheetClient) and RecalcSumtables (with a foreign CompanyFinanceYearClient). Each of these lines asserts a cross-company refusal that has nothing to do with what the rest of its method checks. The other test files are shedding the same kind of assertion: the test that rows of a company that is not open are refused, the refusal of another company's SMTP setup, and the session-copy checks around log out.

So I drop those five trailing Refused lines. With them gone, Foreign has no callers, and I delete it too rather than leave an unused helper behind. I do not turn the checks into Ok assertions either. The point is to stop pinning cross-company behaviour in these tests, not to claim the opposite.

What stays has to be left exactly as it is. That covers the CheckJournal, PostJournal and PostClosingSheet assertions, the null task from ImportJournalLines for an unsaved bank statement, the deleted-by checks on the posted transaction, the PeriodTotalAPI result, and the Ok block that ends with RemovePrimoTransactions. I still need to look at whether Company and Refused are used anywhere else in the file or in shared test code. If one of them becomes unused, it probably should go as well, or at least be checked for compiler warnings. I should also look at whether cross-company refusal is covered elsewhere, so its coverage is a known quantity rather than silently lost.

No new test is needed for this file. The remaining methods should compile and pass unchanged, each asserting only its own ledger behaviour.